When the dashboard runs against the local database, the list of health books it loads is wrong. It still picks books by the signed-in user's group, which probably matches nothing or the wrong rows for books stored locally. The statistics panel also uses the group-based figures instead of the local ones. After loading, the page limit is not applied either, so the list can show every row or a stale page until the user changes filters. The local view should list the locally stored books, show matching stats and open already paginated.

This load routine runs on the local-database path, which the load code elsewhere in the class picks with IsLocalDatabase. Today it selects health_books whose user_id is in the set of users sharing @groupId, together with the has_results EXISTS check over sanitary_microbiology and sanitary_examinations. It then calls UpdateDashboardStats, UpdateTotalCount, SrediScrollBarove and UpdateMissingResultsAlert. A group filter does not fit local books, which probably carry no owning user. I will select rows with hb.user_id = 0 instead. I keep the has_results expression and the end_date ascending order unchanged, so the missing-results alert and the expiry-first sort behave the same. Because the query no longer references @groupId, I still need to check whether the command adds that parameter and whether leaving it unused causes any trouble.

For the stats, I switch to UpdateDashboardStatsLocal, so the counters come from the same local source as the list and do not mix in group data. I also call ApplyPagination as the last step after every row is added. Calling it earlier would page a partial list. This matches the other load routine and the filter handlers, where ApplyPagination moves to after the per-row visibility loop for the same reason. I keep it after UpdateMissingResultsAlert so the alert still sees the full set.

One edge case is a currentPage left over from an earlier view that is past the end of a shorter local list. ApplyPagination needs to handle that, or the user sees an empty page. A test should check three things. Only books with user_id = 0 appear. The stats match the local rows. After load, only the first page's rows are visible and the total count still reflects the whole list.